Dragging tabs to reorder them in our custom tab control is unreliable. Tabs added after the control is set up cannot be dragged at all. Dragging the currently selected tab makes it lose its selection, so a different tab's content shows up. After a reorder the control's own idea of its items can also drift from what is on screen. Once a tab has been wired up twice, its drag logic may also run twice. All tabs should be draggable no matter when they were added. Reordering should keep the dragged tab selected if it was selected before, and each drag should be handled once.

Today the drag handlers (PreviewMouseMove to BaseTabItem_MouseMove, DragOver to BaseTabItem_DragOver, plus AllowDrop) are attached only in the earlier loop that walks the existing items. The Add branch of OnItemsChanged only updates _nodes for items that are not Collapsed. So a TabItem added later never gets the handlers and cannot be dragged. If the earlier loop runs again, it attaches the same handlers a second time. The reorder code sets _isExceptItemsChange, removes tiSource and inserts it at targetIndex. OnItemsChanged returns on that flag before calling base.OnItemsChanged, so the base TabControl never sees the Remove/Insert pair and its selection and container state probably fall out of step with Items.

I move base.OnItemsChanged(e) ahead of the flag check, so the flag only skips the _nodes sync, which the Move call after it still handles. Once the base processes the Remove, the selected tab is gone for a moment and selection moves elsewhere. So I record tiSource.IsSelected before the flag is set and assign SelectedItem back afterwards. For new tabs, I wire the handlers in the Add branch for every TabItem, whether or not it is Collapsed. A tab that is collapsed now and shown later is then still draggable. In both places I remove each handler before adding it. Removing with a new delegate over the same method and target works, and a tab that goes through both the loop and the Add branch is then subscribed only once. A flag on each tab would also work, but remove-then-add needs no extra state.

A test should add a tab at runtime and confirm it can be dragged to a new place. It should drag the selected tab and check that it stays selected and its content stays shown. It should drag an unselected tab and check the selection does not change. It should check that one drag leads to a single reorder, and that the more button's _nodes list matches the new order.